The `SensorProfileFormat` constructor splits the input buffer using long, fully qualified static LINQ calls that are hard to read and check against the intended layout. The goal is clearer slicing code with exactly the same resulting profile data and tail bytes.

Right now the constructor calls System.Linq.Enumerable.Take, Skip and ToArray as static methods with full names. It takes the first 1604 bytes of _inputData into m_profileData, then skips those 1604 and takes the next 12 into TAIL. After that, the big-endian fields such as m_expo are read from TAIL. The nested calls bury the offsets, so it is hard to see at a glance that the tail starts where the profile ends. Fluent extension-method chains read left to right, so Take(1604) and Skip(1604).Take(12) sit next to each other. The offsets, element counts and ordering stay the same.

For this to compile, the file needs a using directive for System.Linq. I still need to check the top of the file and add one if it is missing. Otherwise Take and Skip will not resolve on a byte array. Short inputs behave as before, because Take and Skip do not throw on short sequences. A test should feed a known buffer of at least 1616 bytes. It should assert that m_profileData matches the first 1604 bytes and that fields such as m_expo decode from the two bytes after them, for example 0x01 and 0x2C giving 300.